The server starts, serves the static pages, the update check and the local CA certificate, and refreshes flights on a loop, but nothing else is wired. The AI controller (procedures, ground charts, voice, transcription, the model and its costs), push-to-talk voice, rooms and sessions, the live state socket, the maintainer's admin area and tunable settings are not hosted. Their endpoint groups have nothing to serve them. I want one server that builds all of these at start, serves them, runs their background work, and tidies up a room's voice and AI state when the room closes or expires.

Today `DormetorServer` builds the map services, aerodromes, exams, audio, the aircraft register, `FlightManager` and the render queue. `Start` registers each one in the container with its own `AddSingleton` call. It adds the security headers, static files, `UpdateEndpoints` and the `/ca.crt` route. It then starts the update check, the airspace load and `Flights.Start`, plus a `BackgroundLoop` named "flights" that calls `Flights.Refresh()` at `PushRateHz`. That leaves no AI, no voice, no state hub, no admin area and no settings registry.

The endpoint groups expect services in the container. `AdminEndpoints.UseGate` calls `GetRequiredService<AdminAuth>()`, and `IsAdmin` looks it up per request, so those services must exist before the app is built. I will construct everything in the constructor as get-only properties: `Procedures`, `GroundCharts`, `Costs`, `Corrections`, `Sidecar`, `AiVoice`, `Transcriber`, `Credits`, `Voice`, `LiveKit`, `Hub`, `Usage`, `Limits`. I then hand them to `Flights` through `AiServices`, `Procedures`, `GroundCharts`, `Tunables` and the exam sources. Procedures load before ground charts because the charts take the store. Ground charts only get the user folder when it exists.

The list of `AddSingleton` calls grows too long, so I will loop over one array and register each object under `service.GetType()`. That registers by concrete type only. Anything an endpoint resolves by interface, such as `ITranscriber`, would not be found this way, and I need to check the endpoint groups for that. The gates are ordered on purpose. The session gate, review endpoints and admin gate go before `UseDefaultFiles`/`UseStaticFiles`, so they see requests first. The endpoint maps follow.

I am replacing the "flights" refresh loop with `Hub.RunAsync`. The hub's broadcast sends snapshots at `PushRateHz`, so it probably drives the refresh now, but I still need to confirm that in `StateHub`. `RunVoiceAsync` resets the sidecar, then starts the AI voice and carrier loops. When push-to-talk is on, it also sweeps once a second so a burst past `PttMaxSeconds` is cut. `Usage.RunAsync` runs only in the web edition. I record `StartedAt` there as well.

Several of these pieces are optional, and each needs its own fallback:
- With no Anthropic key, the brain is null.
- With voice disabled, `Voice` is null, so `ChannelBusy`, `LastCarrierEnd` and `Subscriptions` are null. `PilotTransmitting` treats a null `Voice` as not transmitting, and the `Cut`/`Carrier` events are not wired.
- The sidecar URL falls back to `DORMETOR_VOICE_URL`.
- The Deepgram URL is trimmed of a trailing slash before `/v1/listen` or `/v1/` is appended. An empty one passes null so the clients use their default.
- Without an admin password, the admin gate answers 404 for the whole area.

`ClearRoom` runs on both `RoomClosed`, after `Hub.OnRoomClosed`, and `RoomExpired`. It drops the AI's, the coordinator's and the subscriptions' state for the room. It deletes the LiveKit room only when voice is on. Elsewhere, `ApiEndpoints` calls `Limits.Allow(..., window:)`, so the rate limiter's parameter naming must match. The phrase cards are read once at start from the user's file, else the shipped one.

Tests should pin several behaviours:
- After `Start`, `AdminAuth`, `ProcedureStore`, `StateHub` and `CostLedger` resolve from the container.
- With no Anthropic key the server still starts and `AiServices.Brain` is null.
- With voice disabled, `Voice` and `Hub.Subscriptions` are null and closing a room makes no LiveKit call.
- Closing or expiring a room clears its AI voice state.
- A request below `/api/admin` with no password configured gets 404 before static files are considered.